The help screen's animations assume fixed sizes. The typed text stops after two lines no matter how many entries textPrint holds. The letter-flipping animation stops after 26 letters whatever LetterArray contains. Editing the help text or the letter set breaks the screen. Both animations should follow the actual data sizes.

TypeText is invoked repeatedly. It appends characters to the current line, then resets counter and increments lineCount, and it cancels the invoke when lineCount equals 2. Its doc comment calls 2 the length of textPrint, so the constant is a copy of a size that can drift. ShowFlipping keeps going while flipCounter is below 26 and LetterTriangle still has entries. The 26 is probably the size of LetterArray, so it has the same problem. I'll compare against textPrint.Length and LetterArray.Count. Deriving the bounds from the collections themselves is better than moving the numbers into named constants, which could still go stale. I'll also reword the doc comment so it no longer gives the number 2.

Edge cases: if textPrint had a single line, typing would now stop after it instead of moving on past the end. The LetterTriangle.Count guard still covers the case of a triangle that empties early. A test should pin down that typing cancels after exactly textPrint.Length lines, and that flipping stops at LetterArray.Count for a letter set that isn't 26.